The component classes that build their render trees by hand are cluttered with explicit object casts on every component parameter value, and in one spot with a redundant int cast stacked on top. This makes the TermOfUse, SuccessUser and registration components harder to read and review, and it adds noise to every future diff. Please clean up these calls across the affected components so the parameter values read as plain values. The rendered output, the parameter values and types each component receives, and the sequence numbers must stay exactly as they are.

Right now each `AddComponentParameter` call in `TermOfUse` casts its value to `object` before passing it. That covers "xs" as 12, "Elevation" as 0, "MultiExpansion" as true, the `Style` and `Class` strings, "MaxHeight" as 300 and "HideIcon" as false. The "xs" value even reads `(object)(int)12`. The sibling components follow the same pattern. `SuccessUser` casts `MaxWidth.Medium`, a localizer string and an `EventCallback` built with `EventCallback.Factory.Create`. The registration components wrap `RuntimeHelpers.TypeCheck<T>(...)` results in `(object)`.

As far as I know, the value parameter of `AddComponentParameter` is typed as object. If so, the casts add nothing: C# performs the same implicit conversion, including boxing the ints, bools, the `MaxWidth` enum and the `EventCallback` struct. I want to confirm against the framework version the project references that no typed overloads of `AddComponentParameter` exist. If one did, dropping the cast could bind a different overload, and that would be a real change in behaviour and not cosmetic. I also check that the inner `(int)` on the literal 12 is a no-op, since 12 is already an int. A cast that narrowed or converted a value, such as a double to int, could not be removed this way. None of the values here has that shape.

I prefer deleting just the cast over rewriting these calls more broadly, for example folding them into helpers or switching some of them to `AddAttribute`. The comments in these files stress that the sequence numbers are fixed per call site and must stay unique and increasing so the diff algorithm can match frames across renders. A minimal edit leaves every sequence number, every parameter name and every value expression untouched. That keeps the risk near zero. The `RuntimeHelpers.TypeCheck<T>` wrappers in the registration components also stay. They do carry meaning, because they pin the compile-time type that is checked against the parameter. Only the outer object cast goes.

For edge cases, I look for any `(object)null` or a null-valued expression whose cast might matter for overload resolution. None of the calls in these files uses a bare null literal. `localizer.Keys["..."]` in `SuccessUser` should be fine whatever its indexer returns, because it was being boxed or reference-converted to object anyway. The `ButtonText` parameter on `NewBackAndCancelButton` still receives the same value. The `OnClick` callback is still created against `this`, so the re-render after the click, which the comment describes, is preserved.

Beyond `TermOfUse`, the same cleanup applies to `SuccessUser` and to the registration components under `Registration_Components.NewUser`. That covers the `MudSelect<VatCountryDto>` parameters (`Placeholder`, `ToStringFunc`, `Value`, `ValueChanged`) and the `MudForm` two-way bindings for `IsValid`/`IsValidChanged` and `Errors`/`ErrorsChanged`. I should sweep the rest of the project for remaining `(object)` casts in render-tree code so the style ends up consistent and not half converted.

A test should pin down that nothing observable changes. A bUnit render of `TermOfUse` should produce the same markup. It should also check that the `MudExpansionPanel` instances receive `MaxHeight` as the int 300, `HideIcon` as false and the expected `Class` strings, and that `MudExpansionPanels` gets `Elevation` 0 and `MultiExpansion` true. For `SuccessUser`, clicking the back button should still invoke `ReturnToHomePage`. For the registration form, the two-way bindings should still write `_success`, `_errors` and `SelectedVatCountry` back into the component.